A deployment task can have some computers that already finished with warnings, loaded from the database, and one computer that is still running. When that last computer reports a clean "Remediated" result live, the task should end as "Completed but Warnings", not as a plain success. The earlier warnings must not be lost, and the test suite should guard this.

The refresh test builds deployment 4 (task 104) with only PC4, which is "Remediation Incomplete" and whose "App. installSetup" is Pending. It checks the rendered tree and that the tree has two task nodes. It never checks how the task's status text settles once the live results arrive. I want a second computer, PC5, recorded as remediated with warnings and completed. The tree expectation then has to include its line, "Remediated but had warnings. View computer details to display list of warnings". The task-node count should stay at 2, because PC5 is a child node, not a task.

After the refresh I send one live message of type 3 for task 104 and PC4 with status Remediated. The test should then pin that live.Task(0).Text is "Custom software - <date> - Completed but Warnings". This is the case where the final result is clean but a sibling that finished earlier was not. The empty TDeployTask now also resets taskStatusDetail to an empty string. That is probably so no leftover detail shapes the final label, and how the task status is worked out still needs a look.